The import/export test in the Configurations test namespace has its own private polling helper, Wait. It is a line-for-line copy of the Wait helper already in RepositoryMonitorTests, the same 90-second limit with a 500 ms sleep between checks. Two copies of the same timeout logic can drift apart, and a change to the polling interval or limit would have to be made twice. I want the test to use the one shared polling helper, with the duplicate and the using directives that only it needed removed. The test's behaviour and its assertions should stay exactly as they are.

Right now this test class has a private static Wait(Func<bool>) that starts a Stopwatch and calls the predicate. If the predicate is false it sleeps 500 ms with Thread.Sleep and tries again, until 90 seconds have passed, then returns false. The test uses it twice. The first call waits for an export status message with ExportStatus.Complete. The second waits for an import message that is either ImportStatus.Complete or ImportStatus.Failed. RepositoryMonitorTests in the same namespace has an identical method, but it is private there, so it cannot be reused. That is probably why the copy was made.

The simplest fix is to change the RepositoryMonitorTests helper from private to internal and call RepositoryMonitorTests.Wait from here. I could move the helper into a separate shared test utility class, and that would arguably be cleaner. But that means creating a new type for one small method, and making the existing one internal does the job with the least churn. Keeping the assembly-level visibility at internal rather than public keeps it out of any wider surface. Since both classes are in Continua.Tests.Server.Configurations, the bare class name resolves with no extra using directive. Once the local copy is gone, nothing else in this file uses System.Diagnostics or System.Threading, so those imports should go too. I still need to check that nothing else in the file uses Stopwatch or Thread.

The behaviour must stay exactly the same: same timeout, same interval, same boolean result. The assertion message "the export did not complete" and the later check that lists all the import status messages stay as they are. No new test is needed. The existing import/export test is the check: it should still build and pass, and RepositoryMonitorTests should still compile with the widened modifier.